When a user opens a label file that isn't a valid design, for example a .lbf file containing plain text, the editor should tell them why. It should show the localized "open failed" message and leave no page loaded. That way a corrupt file is reported clearly instead of failing silently or leaving a half-loaded state.

The test suite drives the editor through an EditorSession, answering each modal form in turn. I want to pin down what happens when the open command, 열기O_OnExecuteCommand, meets a file whose contents are just "no design". The first prompt is probably the "save current changes?" question, which I answer No. Then the file chooser picks broken.lbf. The next form should be the editor's message box. I read its msgbox_text field through EditorSession.Field and dismiss it with OK.

The assertion compares that text to the msgOpenFail string pulled from the LabelEditor.Language resources through a ResourceManager. It does not hardcode Korean or English text, so the test works under any culture. It also asserts that pageObject stays null, so a failed load leaves no page behind. Whether the open path already catches the parse failure and shows msgOpenFail still needs a look. If it doesn't, the open handler has to gain that handling. This is the only file touched here, so the test assumes that behaviour exists.